In the X12 reader, segment types with no tree name should name the envelope segments. Today one outcome of the tag classification can never be produced, so results after reading only the envelope header come out wrong. Envelope segments need correct classification.

The classifier asks the handler from X() a chain of questions about the tag. If there is no handler it returns 7. If handler.P(tag) is true it returns 4. Otherwise it calls handler.j(tag) twice in a row, first returning 11 and then 5. Every tag that j accepts therefore gets 11, and the branch returning 5 can never run. The first of the two j calls was meant to be a different check, handler.M(tag). I am swapping that one call and not reordering the branches, because the order of the chain probably encodes which category wins when a tag would match more than one. Tags that M and j both accept will still get 11, so I should look at what M accepts.

For the test I build a JBJ reader, call P(3), and feed it only the ISA and GS header, cut off at "ST*". After Bm I expect Bj() to return 5. Then I feed the whole interchange with ST, BEG, SE, GE and IEA, run Bm again, and expect 11. The 5 in the first step is the value that was unreachable before, so the test fails until the classifier is fixed.